Each time the Master config form loads, it registers the CheckState type converter again. That converter lets Mono's data binding move values between the dataset's Boolean columns and the form's check boxes. The registration is process-wide, so it should happen only once per run and not pile up across repeated opens of the form. Binding must keep working on Mono.

Today Page_Load calls TypeDescriptor.AddAttributes for GetType(CheckState), with a TypeConverterAttribute pointing at CheckStateConverter, on every load of the form. TypeDescriptor state is global to the process, not tied to the form instance. So each time Master is opened, another attribute provider is pushed onto CheckState. That is probably harmless in effect, but it is wasteful, and it puts global setup inside per-instance load logic. The load comment also mixes two concerns: re-naming the relation DataMember, which really must happen at load, and the converter registration, which doesn't.

I'll move the registration into a Shared Sub New on Master, so the CLR runs it exactly once, before the first instance is constructed. That is earlier than any binding the form sets up, including the bindings in InitializeComponent. The Page_Load comment then only explains the DataMember re-set, and the converter's doc comment should say it is registered once. A test should open the form twice and confirm the check boxes still reflect the Boolean columns on Mono.